In the Gantt row drawing loop, DrawAllRows uses two local names, isDrawItemHover and isDrawItemHover2, that look alike but mean different things. One tracks whether a row hover highlight has already been drawn. The other is whether the cursor is over this item's own bounds. The names make the loop hard to follow and easy to mix up. The locals should get names that say what they mean, with drawing behaviour unchanged.

DrawAllRows goes through each GanttItem with its row index and builds the row bounds. It then works out two flags before calling DrawRow. The first, isDrawItemRowHover, is true only when no row hover has been drawn yet, lastMouseLocation has a value and the row bounds contain it. The guard variable is called isDrawItemHover and is set once a row hover has been drawn. The second flag, isDrawItemHover2, checks the item's own DrawBounds against the cursor. So "isDrawItemHover" is really a "row already highlighted" latch, and the numbered "2" name hides that it is the item-level hover. The existing comment explains that inline children share their parent's row, which is why the latch exists.

I am renaming the latch to rowHoverDrawn and the item flag to isItemHover. I keep isDrawItemRowHover, since it already reads correctly. This is a pure rename, so the conditions, the order of evaluation and the DrawRow arguments stay the same. That includes the rule that only the first matching row is highlighted. The same cleanup of vague locals is happening in other files. Nothing outside this method refers to these locals, so no other change is needed here. A test, if any, would only confirm that the highlighting behaves as before: one row highlight when inline children overlap, and item hover set per item.